The Tecncent_Share_Big_Pic_Quality attribute in the app master config fails to parse, or reads the wrong value, on devices whose locale uses a comma as the decimal separator. A value like "0.5" should be read as 0.5 no matter what the system culture is.

Right now DataConfigAppMasterInfo reads Tecncent_Share_Big_Pic_Quality with a plain float.Parse on the attribute text. That overload uses the current culture, so under a locale such as de-DE a dot-decimal value like "0.5" is not read as 0.5, and the existing comment already says as much. The config file is data that does not change with the device, so the parse should not depend on the device's culture either. I'll pass CultureInfo.InvariantCulture to float.Parse. That keeps the existing behaviour for integer values like 35 and fixes dot decimals everywhere.

The other numeric attributes in this loader probably deserve the same look, but this one is the float. A test should switch CurrentCulture to de-DE, read Tecncent_Share_Big_Pic_Quality='0.5', assert it equals 0.5f, and restore the original culture in a finally block so other tests aren't affected. The test file then needs System.Globalization.